In the V009 DDPO attachment 8 validation, Table A and Table C are checked through the shared Att08 table helper without saying how serious a failure is. Their findings should be reported explicitly as errors, so the severity is clear and matches the other period checks.

Right now the validator calls Att08ValidationHelper.ValidateTable for att.TableA and att.TableC with only the table and data.PeriodEnd. Whatever severity the helper picks is therefore implicit in this file. Elsewhere the NPeriodValidationHelper.ValidatePeriods calls are being moved from Validation or Blocker to ErrorType.Error. So I want this attachment to state its severity as well, rather than rely on a default that lives in another project.

I'll pass Quataza.Common.ErrorType.Error as a third argument to both ValidateTable calls. That probably means the helper gets, or already has, a severity parameter. I still need to look at every other caller of ValidateTable, including other DDPO versions, so none is left with a signature mismatch or an unintended default. I'm leaving the Table B logic and the row loop over data.Att08.TableA alone. A test should check that an invalid Table A or Table C row produces an error whose type is Error, not Validation or Blocker.